The rate-and-quantity edit screen never checks whether its quantity and rate fields are empty or hold only spaces. The check only fires for a UIAction value the view model no longer sends for validation. Blank entries should be caught again, matching the validation on the amount and leave-detail screens. A stale RestSharp.SimpleJson import should also go.

When the navigation name is "EditRateAndQuantity", this activity runs its empty-field check only if the parameter is a BasePaymentSummaryViewModel.UIAction equal to UIAction.EditRateAndQuantity. The view model probably now signals validation with a separate FieldValidation action, the same one the amount and leave-detail screens switch to. So this comparison no longer matches, and blank or whitespace-only quantity or rate input gets through. I'll compare against UIAction.FieldValidation and update the comment above the check to name that action. I'll keep the IsNullOrWhiteSpace test on editQuantityField and editRateField as it is. I'm not reusing the navigation-specific enum value, because one shared validation signal keeps the screens consistent.

The unused RestSharp.SimpleJson using also comes out, as it does in one sibling activity. A test should check that sending FieldValidation with one field empty or spaces-only triggers validation, and that any other action does not.